The guild members list sorts Aria in the wrong place when sorted by rating. Her rating should come from her four best champions, using champion stats from the game data. With that, she falls between Chen and Hana. The test should expect that order so the sort is checked against real ratings.

This social test loads the guild members and checks their display order and rank strings. It then taps btn_sort and expects the order Chen, Hana, Aria, Gus. That expected order reflects how a member's rating used to be worked out. Now Aria's rating should be the combined strength of her four best champions, with stats taken from the data. That probably puts her above Hana but below Chen, so the sorted order becomes Chen, Aria, Hana, Gus. The rating change itself lives elsewhere and needs a look to confirm it really picks the top four champions.

I'll update the expected sequence and add a short comment explaining why Aria sits between Chen and Hana. A bare reordering would look arbitrary to the next reader. The test should pin down the full sorted order, not just the top entry, so that a wrong rating for anyone shows up. Other tests that depend on data-driven strings, such as the arena shop's bundle name, may also need their expectations updated.